If AssaAbloyCommunicator fails during startup before its logger has been resolved, the catch block throws on a null logger. The exception then escapes StartAsync and the original error is lost. Startup failures should always be reported, and StartAsync should return with the communicator left not started.

The catch in StartAsync calls logger.LogInformation and logger.LogError unconditionally. When the failure happens before logger is assigned, for example when the service collection has no logging registered, logger is null. The catch then throws an ArgumentNullException out of StartAsync. The line that sets AssaAbloyCommunicator.Instance to null never runs, and the real exception is hidden. I could move the logger resolution earlier or wrap it in its own try. But the failure could still be that resolution itself, so the catch has to cope with a null logger anyway.

I'll make both calls null-conditional. When logger is null, I'll send the exception to the static Serilog Log.Logger, which needs no DI. The Instance reset then always runs. A test should start a fresh communicator with an empty ServiceCollection, await StartAsync so it returns without throwing, and assert that Instance is null.